The host import code is hard to read. The summary builder collects its lines in a variable named `l`. The RDP address parser stores a parsed port in variables named `ip`, which suggests an IP address. The RDP default port 3389 is also written as a bare literal, separate from where the app defines its per-protocol default ports, so the two could drift apart. I want clearer names and the RDP fallback port taken from the app's shared default, so the code says what it means. Import results and summary text must not change.

The summary text builder collects its paragraphs in a list called `l` and joins them with blank lines. That works, but `l` is easy to misread as `1`, and the property grows as warnings and restore notices are added. Renaming it to `lines` costs nothing. The order stays the same: the count line, then duplicates, invalid entries, warnings, and the restore or password notice. So the output is unchanged.

The RDP parsing is the bigger concern. When the "server port" field is missing or does not parse, the port falls back to a literal 3389. That value is the RDP default, and the app probably has a per-protocol default elsewhere for new hosts. I will use `DefaultPort.For(HostProtocol.Rdp)` so there is one source of truth. I still need to confirm that it returns 3389 for RDP. If it doesn't, this is a behaviour change and not a cleanup. The address port parsing reuses the name `ip` in both branches. Each branch has its own scope, so the name is legal in both. But the value is a port taken from after the bracket or the single colon, so `addressPort` describes it accurately. The logic stays the same. A bracketed IPv6 literal keeps its inner colons, and only text after `]` can carry a port. A plain host with exactly one colon is split at that colon. An address with several colons and no brackets is left whole. If a port is parsed from the address, it still overrides the field value.

The same kind of tidy-up is worth doing in nearby code that works alongside this. The repository's import loop uses `where` and `bad` for the display name and the username validation result. The server info code has fully qualified `System.` and `Torvono.` prefixes that its using directives already cover. Neither change affects behaviour.

Tests should pin down the current behaviour so the cleanup can be checked against it. An .rdp file with no "server port" field should import with port 3389. An address of "[fe80::1]:3390" should give host "fe80::1" and port 3390. A "host:3390" address should override a different field port. Summary text for a single host with no restored secrets should keep the singular forms and the password notice, joined by blank lines.